The edjindo2_form2 source files carry `using` directives for namespaces they no longer need. Examples are prt_jujaea, sm_hml_maker, subj_tong, cloud_sisuhak_form, hmake_hamsu and web_hamsu. These make it harder to tell what each form really depends on, and they tie the forms to modules that could otherwise be moved or dropped. The imports should list only what is used.

This file in the edjindo2_form2 namespace imports several namespaces that probably nothing in it references: prt_jujaea, sm_hml_maker, subj_tong, cloud_sisuhak_form, hmake_hamsu and dravalio.web_hamsu. Sibling files in the same namespace have the same kind of leftovers. One also imports edjindo2_form3. Another file imports cloud_sisuhak_form, and it needs get_clipboard_html instead, so I am swapping that directive there. That file also has an unused `now_changed` field that I am removing. I am trimming directives and will not touch the remaining ones, such as g_siilsu_get, hf_save_subjyearplan, smhamsu and System.IO.

The risk is that a type in this file, perhaps a helper or an extension method, resolves through one of these namespaces. If so, the build will fail, so I will check each removal against the file. The build itself is the test: the project must compile with no new errors, and the forms should behave the same as before.